While a brush option is ticked, moving the editor cursor places no tiles, because the last-position check never sees a change. After a diagonal move the old position is also kept, so the next straight move is judged against a stale spot. Tiles should be placed on every single-axis step, whatever brush is selected.

Right now `Getnew` does two jobs: it copies the sprite from `bettew` and it overwrites `lastx`/`lasty` with the current position. When a brush flag is ticked, `Getnew` runs each frame in Update, before LateUpdate. So when LateUpdate compares the position against `lastx`/`lasty`, the values are always equal and no tile is ever created. The only place those fields get reset is `Getnew`. A diagonal move places nothing and leaves them unchanged. The next one-axis step is then compared against a position from several moves back.

I'll remove the position bookkeeping from `Getnew` so it only swaps the sprite. LateUpdate should own `lastx`/`lasty`: it writes the current position at the end of its check, whether or not a tile was placed. It would also work to call `Getnew` less often, but that still ties painting to the sprite refresh. `lastx`/`lasty` also need a starting value, so I'll set them to the current position in the same setup method that sets `instance` and `bettew`. Without that, the first frame would compare against default values and could place a stray tile. The doc comment needs rewording as well. A test should tick a brush flag, move one axis and expect one tile. It should then move diagonally followed by one axis step and expect exactly one new tile, at the expected spot.